The VWS scanner sends the cloud recognition service an upside-down picture of what the camera sees. The camera image's rows run from the top, but they are copied into a texture whose rows run from the bottom. Real posters therefore fail to match their targets. The query should show the poster the right way up, and the scanning test should check it against a correctly oriented reference.

Today `VWSScanner.Query` copies `camImage.Pixels` straight into a `Texture2D` with `SetPixels`, treating row 0 as the top. The texture's row 0 is the bottom, so the PNG it encodes is flipped vertically. In the scanner, I'll reverse the row order before converting to `Color`. I'll walk the rows from `BufferHeight - 1` down to 0, take each `BufferWidth`-wide slice of the buffer, and keep the same grayscale conversion. Flipping a copy of the buffer would also work, but reversing the row order inline keeps it a single pass. Odd widths are not an issue, because the pixels are one byte each.

The test in `ScanningTests` has the same mistake. It builds its reference `poster.png` through a `Texture2D`, so the reference is flipped the same way the query was, and it would mask the bug. I'll write the reference directly from `frame.Pixels` as a greyscale PNG with StbImageWriteSharp. PNG rows run from the top, like the camera's. The test then pins down that the query matches the poster as it really looks.